The petty cash save path in PhPettyCashDAL carries its own copy of the application-log insert. Every DAL writes the same Applog row by hand: the same 12-parameter SQL and the same blank-for-null defaults. These copies drift apart and make changes to the log format error-prone. The petty cash save should write its audit entry through the one shared log path the rest of the billing code uses. The logged columns and the values written should stay exactly as they are.

Right now, once the petty cash row is written and ExecuteNonQuery reports count = 1, the method clears cmdAppDB's parameters. It then sets CommandText to an Insert Into Applog statement with Sysdate for Apd_Date and adds twelve positional "?" parameters from ApplogDTO. Most of these fall back to "" via If(x, ""), but APD_DOCDATE is passed as-is. After that it executes the insert, all inside the same transaction before trnAppDB.Commit(). Other DALs are already being moved to OPBillDAL helpers, such as OpBillSql and SaveInTransaction. OPBillDAL.InsertOpBillApplog(cmdAppDB, ApplogDTO) is the natural place for this block. I'll replace the whole With block with a single call guarded by the same count = 1 check.

I need to confirm that InsertOpBillApplog takes the command as given. It must reuse cmdAppDB and its transaction rather than opening its own connection, or the log row would commit separately from the petty cash row. It also has to clear parameters first, use the same column list including Apc_Mhcode and Apc_Reason, and keep the null-to-empty defaults. The apc_mhcode property casing is unclear, so the helper must accept the same DTO type. A test should save a petty cash entry and check two things: exactly one Applog row appears with matching module, docno, doc date, mhcode and reason, and a failure in the insert rolls back both rows. It should also confirm that no log is written when count isn't 1.